The transport order calculation code is hard to read because nearly every access to an order detail row wraps the variable in a redundant cast to DataRow, even where the variable is already declared as a DataRow. This appears in the quantity and fuel recalculation loops, salary point lookup, trip listing, quantity confirmation, warehouse quantity conversion and the longest-leg search, and one line there is also misindented. Please remove this noise so the logic can be reviewed and maintained more easily, without changing any calculated value or row-editing behaviour.

Throughout this class, code that reads or writes order detail columns spells each access as ((DataRow)row)["COLUMN"]. In the places I can check, row is already a DataRow: SetQuantityWH takes a DataRow parameter, and the longest-leg search in SetMaxDistance iterates with foreach (DataRow row in ...). The other loops (the quantity total, the fuel loop, the salary point scan, the trip list and the confirm copy) probably use the same foreach form, and the fact that the fuel loop already passes row straight to GetLoadingCost and GetRevenue supports that. The cast therefore converts a DataRow to DataRow and does nothing except make long fuel lines even longer.

My plan is mechanical: drop the cast wherever the variable is statically a DataRow, keeping every column name, every conversion call (Convert.ToInt32, Convert.ToDecimal, the explicit (int) and (decimal) unboxing casts) and every EndEdit exactly as they are. I keep the unboxing casts on purpose. The existing comment in the salary point loop notes that TRIP_NO must be int, SALARY_POINT must be decimal, and that DBNull throws. Changing those to Convert calls would alter behaviour on nulls and mismatched column types, and this task promises no behaviour change. For the same reason I leave alone the comment describing how SetMaxDistance runs once per row and zeroes the fuel fields. That is a separate concern and should not be mixed into a readability pass.

I considered a larger refactor instead, such as pulling tp_order.DataTable.Rows[0] into a local in the fuel branch, or extracting helpers for the repeated VEHICLE_QUALITY_ID and VEHICLE_TYPE_ID lookups. Those would shorten the lines further, but they touch evaluation order and make the change harder to verify at a glance. A pure cast removal can be checked line by line: each edited line reads the same column and produces the same value. While editing SetMaxDistance I also fix the misindented FUEL_HAS_ITEM assignment, which is whitespace only.

The edge cases to consider are compile-level rather than runtime. If any of those loops declared row as object or var over a non-generic collection, dropping the cast would not compile. The compiler will catch that, and I will confirm each enclosing foreach. Indexer semantics do not change: the DataRow string indexer is used either way, so column lookup, exceptions for missing columns and RowState transitions from assignments stay identical. In SetMaxDistance, row_max = row assigns the same reference as before.

Nothing else needs to change. The edits stay within this class, no signatures move, and callers of SetQuantityWH, SetMaxDistance and the recalculation method are unaffected. Other classes in the project may use the same redundant pattern, but that is beyond this request and I will leave them alone.

For tests, the goal is to pin down that the results do not change. A characterization test should build an order with several detail rows across at least two trips, run the recalculation for both a confirmed and an unconfirmed status and for an organization in and out of the 111000/111400 pair, and compare TotalQuantity-driven fuel fields, DISTANCE_MAX flags, QUANTITY_QD and the summed salary points against values captured before the edit. A case where SALARY_POINT or TRIP_NO is DBNull should still throw, which confirms the unboxing casts were preserved.